The companion sometimes parks closer to the player than it should. When the player stands at a fractional x position, the companion stops inside half its minimum desired distance. When it turns to face zombies behind it, it also tends to shoot a farther zombie instead of the nearest one. The companion should keep its intended distance from the player wherever the player stands, and should engage the closest zombie behind it. Otherwise it crowds the player and wastes shots on a less pressing threat.

`movementTarget` is an int. Each time the AI picks a destination it casts the player's x plus or minus a random offset to int, and C# truncates toward zero. With the player at 0.9, an offset of about 1.5 gives a target of 2.4 that becomes 2, only 1.1 away. On the negative side, -2.1 becomes -2, which also moves toward the player. The same truncation applies when the AI flips around and sets `movementTarget` to its own x: it snaps to a whole number instead of stopping where it is. Rounding more carefully would still lose precision. Making the field a float and dropping the casts is the direct fix, and the arithmetic is already all float.

The zombie selection has a separate bug. A zombie counts as behind when `tempDistance * myTransform.localScale.x` is negative. The nearest-so-far test then compares that same negative product against `tempTargetDistance`, which stores `Mathf.Abs(tempDistance)`. Every behind-zombie passes that test, so the last one in `zombieList` wins rather than the closest. It also mixes scale magnitude into a distance. Comparing `Mathf.Abs(tempDistance)` keeps the comparison consistent with what gets stored. The separate requirement that the zombie be within 4.3 of the player stays as it is.

A test should set up two zombies behind the companion at different distances and confirm that only the nearer one takes damage. It should then put the player at a non-integer x such as 0.9 and run many frames. Whenever the companion is stationary, its distance from the player should be at least `minDesiredDistance / 2`, less the 0.1 slack the test allows for stopping.